The game state model still reaches the game's central services (the state manager's change notifications, the episode and scene data, the graph manager and the UI reset calls) through `Game.Instance`. `GameManager` is now the boot component of the first scene and the single place the rest of the game is meant to reach those services. The model should look them up there too. Otherwise flag, variable, item and objective notifications, ignore-list setup, checkpoint recording and checkpoint restore go through a different entry point from the rest of the game. That entry point may also fail to resolve once `Game` is used as a namespace.

Today every call the game state model makes to the game's central services starts from `Game.Instance`. When flags are cleared, or when a variable, item or objective changes, the model checks `Game.Instance.m_gameStateManager` for null and then calls the matching `InternalTrigger...` method. When story objects are synced, it asks `Game.Instance.m_gameDataManager` whether episodes are loaded. It then either builds the ignore list or sets `m_waitingForGraffitiLoad`. The checkpoint code reads the current episode, scene and outfit from that same data manager. The restore code drives `m_graphManager`, `m_gameModeManager` and `m_dawnUI` through `Game.Instance` as well.

The need comes from `GameManager` becoming the real centre of the game. Its `Awake` sets `Instance`, moves itself into the entry scene, adds the log sink and the mouse tracker, and creates the mode, event and tag managers. Other code, such as the tagged-object component, already reaches it through `GameManager.Instance`. A second singleton name for the same role is confusing at best. The tests also live in a `Game.Tests` namespace, so an unqualified `Game` could end up naming a namespace rather than a class, which is probably part of why the old name has to go. I want this model to use the same accessor as everything else.

I am doing a straight rename of the accessor and leaving the call shapes alone. I could route all of this through a small local helper, or pass the managers into the model. That would be a bigger redesign of how the model is wired, and it is not what is being asked for. Keeping every null check, every argument and every notification call where it is means the behaviour stays exactly as it is now. That includes the double notification for newly added items that the existing comment describes. Only the object the calls are made on changes.

The edge cases stay as they are. `GetTraversalFinalNode` is the one place that checks the singleton itself for null before using it. The other places check at most the sub-manager, and several, such as `CheckpointCurrentModel` with an empty name writing `m_waitingForCheckpoint`, use it without any check at all. I am not changing those guards here. After `GameManager.OnDestroy`, `Instance` becomes null, so whether the model can run while no manager exists is worth keeping in mind. The `StringComparison.InvariantCultureIgnoreCase` scene comparisons and the lower-casing of scene names stay as they are.

Other code has to line up with this. The model uses `m_gameStateManager`, `m_gameDataManager`, `m_graphManager` and `m_dawnUI` on the manager. I still need to check that `GameManager` exposes each of these under the same names, alongside the mode manager it clearly has. Any other callers of `Game.Instance` elsewhere in the project probably need the same change, and I need to confirm whether the old `Game` class can be removed or must stay for a while.

A test should pin down that, once the first scene is built and a frame has run, changing a flag or variable on the model reaches the state manager owned by `GameManager.Instance`. It should also check that checkpointing records the episode and scene from that manager's data manager. A further useful check is that `GetTraversalFinalNode` returns null, rather than throwing, when there is no current scene.